Several level behaviours lack test coverage, and some may be wrong. When a present is opened, its animation should appear just above the chimney it came from. Tapping down while a windy chimney carries the player should not cost any sideways speed. Falling off the level on the last life should still lead to the end scene. After a life is lost and the layout is rebuilt, no windy chimney from the old layout should remain. Each of these outcomes should be pinned down by a test.

The level job tests check the text side of things but not positions or physics. The present test checks the item description, the item count and storage after OpenPresent, but nothing about where the PresentAnimation object is placed. The windy chimney test stops once the jump count reads 3. The last-life test reaches scene 6 without saying how the player died. The tutorial test in the other file now expects the animation at 25.00 4.00 -1.00 before the scene change. So the rule I want to hold across levels is: the animation sits at the current chimney's x, its y plus 4, and z of -1. I read the chimney position with Current and build the expected string with the invariant culture so the decimal separator does not depend on the machine.

For the windy chimney, I record the player rigidbody's velocity while it is being blown. Then I press down for one frame, release, wait two frames, and assert that x is unchanged to three decimal places. A brief down press should leave horizontal momentum alone.

For the death case, I pass a third argument to the final JumpToNext. I then assert that the player ends up below y = -10 before checking for scene 6 and the coin total, so the test really covers falling out of the level. The respawn case gets its own class. On seed 7 with objective 7, exactly one WindyChimney(Clone) should exist after the first jump. After the next JumpToNext(game, 3) the lives text should read x2 and no clone should be left. That new class uses JumpToNext and the other helpers without qualification, so I need to check that they are reachable from outside LevelJobTests.